The query models bound on the payment pending and failure return pages declare query parameters that nothing reads. QueryDataPaymentPendingModel and QueryDataPaymentFailureModel should declare only the values those pages actually use, so the binding models stop suggesting a contract the code does not honour.

Today QueryDataPaymentPendingModel binds payment_id, status, external_reference and payment_type from the query string, and QueryDataPaymentFailureModel binds those same four. From what the pending and failure handlers probably consume, only the payment id (on pending) and the external reference (on both) matter. Status and payment_type probably come from the gateway's redirect and can be forged in the URL, so the handlers should not rely on them. I would rather drop the unused properties than keep them around "just in case": dead bindings invite someone to trust them later. Pending keeps PaymentId and ExternalReference, and failure keeps only ExternalReference.

Before removing anything, I still need to search the project for reads of Status, PaymentType, or failure's PaymentId, in controllers, views and logging, since any such read will stop compiling. ASP.NET ignores extra query keys, so redirects that still carry status or payment_type keep working. A test should hit both endpoints with those extra parameters present and confirm that binding succeeds and that the outcome depends only on the retained values.